Script exceptions raised while the game tests play through scenes are only logged by the engine, so a test can pass even though a script threw. Every game test should fail whenever a script error happened during it, without each test having to check for this itself.

Each GameTest sets up a fresh engine, resets CollectiblesUI.targetKey, seeds UnityEngine.Random and redirects Console output to the log writer. Nothing checks afterwards whether the engine swallowed a script exception. EngineHost probably records such errors in EngineHost.Errors, but only its logging ever reads them, so a broken script stays invisible as long as the asserts a test makes still hold. Adding the check to every test method would be repetitive and easy to forget. xUnit disposes the test class after each test, so I make GameTest implement IDisposable and assert in Dispose that EngineHost.Errors is empty. Each error is passed through ToString so a failure shows its message and stack.

I still need to confirm that Errors is cleared in the constructor, or per engine. Otherwise one test's errors would fail the next one. Once this check is in, tests that were passing silently may start failing. A comet-angle assertion in EffectsTests already changes its expected yaw from Mathf.Repeat of 90 minus the atan2 angle to (450 minus that angle) % 360. Other scripts may need fixes too.